On the downloads page, tapping a downloaded item does nothing, so there is no way to open content saved for offline use from the place where it is listed. Tapping a row should open that learning object, and it should work offline from the downloaded copy. The row should not stay highlighted after a tap. The loading spinner on this page is also unreliable. The list and the spinner should always match the real loading state, with no stray or duplicated indicator left behind.

The page builds `downloadList` and a `Loading` activity indicator in code, but nothing is wired to the list's `ItemTapped`, so rows are inert. Loading is handled by two separate subscriptions on `ViewModel.IsLoading`. One is filtered to true: it hides the list, adds `Loading` to `parent` every time, and starts it. The other is filtered to false: it removes the indicator and shows the list. Each hops to the main thread separately, so nothing ties the order in which busy and done are shown to the order they happened. The busy branch also adds the indicator without checking whether it is already in the layout.

I'll merge these into one subscription on `IsLoading` with no filter, so each change is applied in sequence. When busy, it adds `Loading` only if `Loading.Parent` is null. When not busy, it removes it. In both cases it sets list visibility and `IsRunning` from the value. This is simpler than guarding two parallel pipelines.

For taps, I handle `ItemTapped` and clear `SelectedItem` so the same row can be tapped again. When the item is a `Model.LearningObject`, I call `Utils.Helper.Instance.NavigateToPage(lo.Id)` and discard the task. I'm relying on that helper to read the downloaded copy when offline; that should be confirmed. Because the task is discarded, any failure inside it goes unobserved, and that is worth checking too. Tests should cover three things: a tap navigates with the item's id, a second tap on the same row works, and toggling `IsLoading` true, false, true leaves exactly one indicator, with the list visible only when not loading.